The node app service for spray-curing client nodes repeats the same load-modify-save pattern in every mutating method: update, set work/wait time, set work state, set auto-time, set rule, and the combined setting call. Each one fetches the node by id, assigns a few fields, and saves. The duplication makes the class long and easy to get wrong when a new setter is added or the persistence step changes. I want these operations consolidated so the fetch-and-save sequence lives in one place. Public method signatures and observable behaviour must stay exactly as they are.

Right now every mutating method on SprayCuringClientNodeAppService does the same thing. It awaits dbContext.GetAsync<SprayCuringClientNode> with an id, mutates properties on the returned entity, then awaits dbContext.SaveChangesAsync. UpdateAsync sends its field copying through the private Write helper. SetAsync, SetWorkStateAsync, SetIsAutoTimeAsync, SetRuleAsync and SettingAsync each inline their own assignments. Some methods take the id as a separate Guid parameter and others read it from input.NodeId. Apart from that, the five bodies differ only in which fields they assign.

The need is duplication. Six copies of the retrieve and persist sequence mean that any change to how a node is loaded or saved has to be repeated six times, and a new setter is likely to be copy-pasted again. I plan to add one private helper, ChangeAsync(Guid id, Action<SprayCuringClientNode> change). It loads the node, applies the delegate and saves. Each public method then becomes an expression-bodied call that passes the right id and a lambda holding only its assignments.

I choose a synchronous Action over a Func returning Task because none of the mutations do async work. They are plain property assignments. A synchronous delegate keeps the lambdas simple and avoids async lambdas that might never be awaited. I also considered routing everything through Write, as UpdateAsync already does. That doesn't fit, because Write copies the create/update DTO fields (Order, ComponentId, Remark and others) and the setters touch a different set of properties. So Write stays as is, and UpdateAsync just passes it as a lambda. The public methods no longer need to be async themselves, since they return the helper's Task directly. That is fine here because there is no using block or try/catch that would change behaviour if the state machine is elided.

On edge cases: if GetAsync throws for a missing id, that exception now surfaces from inside ChangeAsync. It still propagates to the caller through the returned Task, so the call fails in the same way. The order is unchanged: fetch, mutate, save. Each call still saves exactly once. Each method must keep reading the id from the same place as before, meaning input.NodeId for SetAsync, SetWorkStateAsync and SetIsAutoTimeAsync, and the explicit id for UpdateAsync, SetRuleAsync and SettingAsync. SetWorkStateAsync maps input.State, not a field named WorkState, and that mapping has to carry over. The odd DTO name SprayCuringClientNodeSetRuleInpurtDto stays as it is, because renaming it would touch other files and is out of scope.

Nothing else should need to change. The signatures, parameter types and return types stay identical, so callers and any interface this service implements are unaffected. It is still worth checking that no caller relied on these being declared async, for example through reflection-based API generation. That is probably not the case, because the return type is unchanged.

A test should pin down, for each public method, that after the call the stored node has exactly the expected fields changed and the others untouched. It should also check that the id comes from the correct source: NodeId versus the parameter. Specific checks worth including are that WorkState gets input.State in SetWorkStateAsync and that SettingAsync sets all seven fields. A test with a nonexistent id should confirm the same failure as before, with nothing saved.